The comparer that orders triangulator edge-tree nodes describes itself as using each polygon's "leftmost" point, but it actually computes the largest X, which is the rightmost point. The misleading naming makes the ordering hard to understand and easy to "fix" wrongly. The names and comment should say what the comparison really does, and sorting behaviour must stay the same.

NodeSorter compares two TriangulatorEdgeTree nodes by a cached per-node value. The value is computed in CalcLeftmost, which starts from float.MinValue and keeps any point whose X is greater. That yields the maximum X, which is the rightmost point of the polygon. The field, the method, the local variable and the comment all say "leftmost". I don't want to flip the comparison to `<` to match the name. Whatever sorts with this comparer probably relies on the current order, so changing the logic could quietly break triangulation. Renaming to match the behaviour is the safe choice.

I'll rename the dictionary to rightmost, the method to CalcRightmost and the local to rm, and update the comment. The comparison stays on the cached values, and the caching still only happens when the key is missing. Everything renamed is private to the class, so no callers need updating. A test should pin down that nodes sort ascending by their maximum X, for example two polygons whose minimum X and maximum X rank them in opposite orders.